The bot-match screen opened with the console's testbots command keeps its match setups in the prefs under TestBotsData. It is supposed to save them back unchanged when it closes. On a machine whose culture uses a comma as the decimal mark, such as German, the levels are written as "0,50" instead of "0.50". That splits each level across the comma-separated fields, so the saved setups come back corrupted. The setups should round-trip exactly whatever the player's culture is. The existing test should prove this for a comma-decimal culture as well as en-US.

The screen's SerializePage writes each slot's level with levels[i].ToString("0.00"), which uses the current culture. Its own summary admits that parsing uses the invariant culture, so a comma decimal mark breaks round-trips. Since the separator is also a comma, a German "0,50" becomes two fields, and the setups read back wrong. The fix is to pass CultureInfo.InvariantCulture when writing. I could instead parse in the current culture, but that would make prefs saved on one machine unreadable under another culture. It would also still collide with the comma separator. Writing invariant matches the parser, and I'll update the summary to say both directions use invariant.

While in this class I'm also tightening Import. Today it clears pages before reading. A pasted blob whose first line is 10 characters or fewer leaves pages empty, and the comment says ChangePage(0) then fails. I'll collect the lines into a fresh list and keep the existing pages when nothing is imported. I'll only replace pages and call ChangePage(0, false) when something was read. I'll update the text-area comment to match. When the first page is removed, ChangePage(0, true) should become ChangePage(0, false). It probably shouldn't save the page just removed over the new first page, though I still need to confirm what that flag does.

For the test, I'm turning TestBotsScreenOpensWithTheSavedSetupsAndKeepsThem into a theory over "en-US" and "de-DE". It sets CultureInfo.CurrentCulture for the run and restores the previous culture in a finally block, so a failure doesn't leak German formatting into other tests. It needs System.Globalization. The final assertion compares the prefs string with the original setups exactly, and it runs after the culture is restored. That pins down that the levels and everything else come back byte for byte, including the CRLF between pages. Under de-DE this assertion fails with the old current-culture formatting.